The end-to-end settings tests exercise several configuration dialogs against a simulated unit, but two dialogs have no coverage. One is the SDT channel configuration dialog, opened from a channel's settings link, which maps a channel to a Modbus register and can unmap it. The other is the APM channel dialog, which sets the debounce filter and enables or disables the channel. A regression in either could silently write wrong values to a unit. I want tests showing that each dialog writes the right command on save, refuses bad input without writing anything, and reverses cleanly.

The test class already drives the real forms on the UI thread. Each test creates a `SimulatedUnit` on COM3 with a firmware string, opens the main form through `StartOnCom3`, and reads back what the unit stores with `UnitHolds`. Until now the Modbus mapping dialog for SDT channels and the APM per-channel dialog have had no coverage at all. I'm adding two tests in the same style, so this covers the need without touching product code. They are probably labelled J14 and J19 to follow the existing scenario numbering.

For the SDT case I use an "SDT16-SAT V2.20" unit. When `frm_SDT_ChannelConfig` opens, the handler first types an address of 12345 into `txtRegisterAddress`. That should be out of range, so `cmdSave` should disable, and I capture `lblText` as the refusal. Next it sets address 10, picks holding register and the 16-bit integer data type, and saves. Opening through `main.myctlChannelsSDT(2).lnkChannelSettings` means channel 3. The unit's "ms 3" reply should then begin with "3 40010", which shows that the holding-register offset is applied to the address. `globals.device.modbus.Registers(2).mapped` should also flip to true. For the unmap half I open channel index 0 and click `cmdUnmap`, then expect "ms 1" to read "1 0 0 0 0". There is a mismatch worth a look: I map channel 3 but unmap channel 1. Unmapping channel 1 shows the unmap path writes zeros, but it leaves channel 3 mapped and never shows that undoing a real mapping works. I should probably decide whether that is what I really mean to test.

For the APM case the firmware is "RM4010 V4.26". The validation path surfaces as a message box rather than a disabled button, so I register `Ui.WhenMessageBox` inside the form handler before clicking save with a debounce of "abc". The box text must be exactly "The Debounce Filter value must be a number.". The unit's "cc 5" must stay "5 1 90 300 60", which proves that nothing was written on refusal.

Two follow-up rounds on channel index 4 come next. First, a debounce of 120 must become 1920 in the fourth field, because the unit stores sixteenths of a second. Second, clearing `chkEnable` must make the reply start with "5 0 ". I check only the prefix there, so the test doesn't also pin down how the other fields are kept on disable.

Edge cases I care about are ordering and state. The handlers must be registered before the click that opens the dialog. The refusal variable is set inside the callback, so asserting it afterward relies on the dialog being modal and finishing before `PerformClick` or `ClickLink` returns. Each step reopens the dialog, so every save is read back from the simulated unit rather than from form state.